The values that describe whether a frame is user code, external code, or undetermined have unclear, mismatched names across the debugger. That makes the checks that use them hard to read and easy to get wrong. The names should plainly say user code, external code, or unsure, and every caller should agree on them.

Two places here read the frame classification from ExternalCodeInfoProvider.GetFrameInfo. The exception check counts a frame as user code whenever the answer is not External, so it can still inspect variables. IsUserCodeHandlerFrame accepts only an exact User answer. The enum members are being renamed project-wide. The provider already answers with UserCode and ExternalCode, and the de-optimizer now compares against ExternalCode and Unsure. So the old member names here have to follow, or this file stops compiling. I only swap the names and keep the meaning of each comparison.

The two checks are deliberately asymmetric, and I keep that. An unsure answer still makes an exception count as occurring in user code, but it does not make a frame a user-code handler. Other users of the old member names probably still need a look. A test should pin down exactly that asymmetry for frames classified as unsure.